In the pointer-over-submesh lookup in the krepselis component, the local arrays are named triangl1 and triangl2, which hides what each holds. I'd like them named for their contents, so a reader can tell the hit triangle from the submesh's triangle list without tracing the code.

Right now the krepselis hit handling reads the three vertex indices of the hit triangle from mesh.triangles at hit.triangleIndex*3 and stores them in triangl1. It then loops over every submesh, fetches its index list into triangl2 and walks it in steps of three. When all three indices match, it sets mousePos to that submesh and reacts if inputC.click is set. The logic is fine. The names are the problem, because "1" and "2" say nothing about which array is the single hit triangle and which is a submesh's whole list.

I'll rename them to triangles and submeshTriangles. The Selector script does the same lookup, so I'll use those same names there to keep the two readable side by side. This is purely a rename. Comparisons, loop bounds, the stride of 3 and the mousePos assignment all stay untouched, so behaviour can't shift. No test is needed beyond checking that it still compiles and that hovering still picks the same submesh. I won't restructure the matching, for example by caching GetTriangles, since that goes beyond a naming cleanup.